Sketches saved by the drawing editor do not come out right when this code redraws them. The editor now writes rectangles as "Rect", circles as "Circle" and arcs as single letters W, X, Y or Z, all followed by comma-separated coordinates. This parser still expects the older one-letter markers. Stored shapes are either skipped or break the coordinate conversion, so the sketch drawn here no longer matches what the user drew. The parser needs to read the current token format.

Right now the loop over `allLinePoints` treats a token as a rectangle, circle or arc only if it contains one of "c", "a", "C", "p", "w" or "s". It then drops the first character with `Substring(1)` before splitting on commas. A token like "Rect…" does contain "c", but after the first character is dropped it still begins with "ect", so `Convert.ToInt32(p1[0])` fails. Arc tokens in W, X, Y or Z match none of the old markers, so they probably fall through to the plain-line handling. The format has to match what GetShapes writes, and the editor's own parser has already moved to the new markers. I want this code to use exactly the same detection and stripping so the two cannot drift apart.

A fixed `Substring(n)` can't work, because the prefix length varies: six characters for "Circle", four for "Rect", one for an arc letter. Trimming any leading characters from the set "RectCirlWXYZ" handles all of them. Coordinates start with a digit or a minus sign, and neither is in that set, so negative values survive. The rectangle branch will key on "Rect", and the old "a" branch becomes the "Circle" branch. The arc branches further down still need a look to confirm they key on W, X, Y and Z. A test should render one token of each kind, including one with negative coordinates. It should check that no conversion error occurs and that the rectangle and circle use the expected corners and radius.